When the trader entry control is built for a guid that has no xml part, registering for the underlying issue or future issue master events crashes with a null reference. It should instead quietly skip sending those requests, so the control stays usable without an xml part.

In the constructor, outEvents is assigned only when BaseForm.GetSingleXmlPart(guid) returns non-null. Otherwise it stays null. The two register methods check early-return conditions and then call outEvents.ContainsKey for "UnderlyingIssueEvent" and "IssueMasterFutureEvent". With no xml part that call throws. The comment in the constructor already says so. I could give outEvents an empty default, but I don't know what type OutEventList is or how it's built, so guarding at the point of use is simpler and clearly right. A missing outEvents then behaves the same as a missing key, and the method returns before any request goes out.

I'm adding outEvents == null in front of each ContainsKey check. I'm also updating the constructor comment so it describes the new behavior: no request is sent instead of a throw. Other uses of outEvents in the file probably need the same check, and I still need to look at them. A test should build the control with a guid that has no xml part, call both register methods, and confirm that no exception is thrown and no request is sent.